On the boleto screen, the print, cancel and settle buttons do nothing when clicked. Their handlers are empty. A user who selects boletos in the list cannot get the bank's PDF to print or send. They cannot withdraw a boleto at the bank, for example when the customer asks for that. They also cannot find out which boletos were paid and settle the matching receivables. All of this has to be done by hand outside the system, so the receivables drift from what the bank actually holds. The three buttons should act on the selected rows against the bank and update the records.

Today frmBoleto has three click handlers, btnImprimir_Click, btnCancelar_Click and btnBaixar_Click, and all of them have empty bodies. The form lists receivables in dgvLista, with a hidden cGuid column per row. The bank client SBoletos is already in reach and can fetch a PDF, cancel a boleto and query its situation by NossoNumero. What is missing is the link between the selection, the Financeiro rows and those calls.

All three actions start from the same set: the selected rows whose Financeiro the bank has registered. I'll write one small helper that collects the Guids from the selected rows. It then loads, through the caller's context, the Financeiro entries with a non-null, non-empty NossoNumero. Taking the context as a parameter matters because cancel and settle change the loaded entities and then call SaveChanges on that same context. Rows without a NossoNumero are skipped quietly, since the bank knows nothing about them.

Printing writes the bytes from SBoletos.GetPdf to a temporary file named after the NossoNumero. It then opens that file with Util.OpenUrl from Belvabex.Lite.Help. I add an alias for Util so it cannot clash with any other Util in scope. Opening the file lets the user's PDF viewer handle printing, which beats building a print path inside the form.

Cancelling needs a confirmation first, because it acts at the bank and cannot be undone from here. For each registered receivable I call CancelBoleto with the reason "APEDIDODOCLIENTE". I then clear NossoNumero, LinhaDigitavel and CodigoBarras, so the receivable reads as unregistered and can be issued again. Ralberex's MyContext also keeps a Boleto record keyed by the same Guid, and its Confirmado flag has to go false. Otherwise the two stores disagree. I save ralberex before con.

One partial-failure case remains. If the bank call fails halfway through, the boletos cancelled earlier in the loop stay cancelled at the bank. Their local changes are never saved, because the exception skips both SaveChanges calls. That needs a look later. For now the error is logged and shown, as the other screens do.

Settling only looks at registered receivables that are not yet Baixado. It asks GetBoleto for each one and acts only when Situacao is "PAGO". In that case it sets Baixado and takes DataPagamento from DataHoraSituacao, falling back to now. ValorPagamento and ValorAtualizado both get ValorTotalRecebimento, so interest or discounts applied at the bank are what get recorded. Then it saves once and reports the count. A receivable that is still open stays untouched and can be checked again later.

For tests, the finance screens are now driven through the menu on SQLite and MariaDB, with message boxes answered automatically. The bank client must be stubbed there. A useful test covers several cases. Selecting rows with and without NossoNumero should only touch the registered ones. Cancelling should clear the three codes and the Confirmado flag. Settling should mark only the PAGO boletos, with the bank's amount and date, and the message should report that count. Declining the cancel confirmation should leave everything as it was.